Two methods in this payment client end the same way: they build the returned XmlDocument from `xd`. One names that document `ali` and the other `abc`. These names mean nothing and don't match each other, so the code is harder to read. Both methods should use one clear, consistent name. Behaviour must not change.

Both methods have the same ending. They catch an exception and build an error envelope that holds an escaped message in a WU_ROOT/HEAD/MESSAGE structure. Then they create a new XmlDocument, load it from `xd.ToString()`, and return it. The only difference is the local variable name: `ali` in one method and `abc` in the other. Neither name says what the variable holds, and the mismatch makes the two endings look different when they are not. I'll rename both to `ro`, a short name for the returned document, so the two endings read the same.

Each variable is local to its own method, so renaming touches nothing outside those few lines. The XML that gets loaded, the error text, and the return value all stay the same. I could pull the shared load-and-return into a helper, but that goes beyond a naming cleanup, so I'm leaving it. No new test is needed. The existing tests of these methods' XML output should pass without changes.